The device-data classes carry small bits of noise that make them harder to read. Some voltage properties cast the result of Convert.ToUInt32 to uint again, and several methods store a value in a local only to return it on the next line. The goal is to tidy these spots without changing any computed value or returned result. That way reviewers can read the scaling and request-building code directly.

BatVoltageInMv and the EQ-estimate property both compute the raw ADC count times 76, times 3000, divided by 1023, plus 650. Before the multiply they wrap Convert.ToUInt32 in a (uint) cast. Convert.ToUInt32 already returns uint, so the cast does nothing. The arithmetic stays in uint either way, because Convert.ToUInt32 already yields uint. Dropping the cast keeps the overflow note in the comment true: raw values up to 18837 still fit. The 22937 mV example for raw 100 stays right too. The accumulator voltage property elsewhere has the same redundant cast and gets the same cleanup. The login-request generator, the key-mask helpers, the Sens3 config builder and the BLE name filter all have the same assign-then-return pattern. So does the batch request sender, which assigns to rslt before returning.

I want to return the expression directly and not just rename or comment, because the local carries no meaning. In SendGetMkeyCfgReq, a plain (UInt16) cast on the message id reads more clearly than System.Convert.ToUInt16. That swap is only safe if the enum's values fit in UInt16, so I still need to check its underlying type and values. A test should pin the exact millivolt values for a few raw counts, such as 100 giving 22937. It should also check that the returned request bytes stay identical.